On a normal landscape panel, the mat and filter preview frame in the art app comes out tall and narrow, as if the TV were in portrait. The preview should be wider than tall on a landscape panel and narrow only when the panel really is in portrait, so it matches the artwork's real orientation.

GetPreviewSize returns 38 by 67 whenever CurrentRotation is neither Rotated90 nor Rotated270, which covers the default normal state and 180. It returns 119 by 67 only for the two quarter turns. So the default unrotated landscape panel gets the narrow frame. The code treats "not rotated" as if it meant portrait, but a landscape panel that is not rotated is landscape. Checking the rotation enum values myself risks the same confusion about which numbers mean portrait. DM.PanelInfo.IsPortraitMode() answers the question the method actually asks, so I key the branch on that. Portrait and portrait reverse get 38 by 67, and everything else, including the default, gets 119 by 67. I still need to check how IsPortraitMode decides portrait, and whether other callers compare rotation states in the same mistaken way.

The sizes stay as they are. Only the mapping from panel orientation to size changes, and the comments should say portrait versus landscape instead of rotation numbers. A test should open mat and filter from a deeplinked photo grid on a landscape panel. It should dump the layout and assert that the preview element's width is greater than its height. That pins the default case that is broken now.